In the module size dialog, the output count M goes stale when the chosen input count equals the module's current one. It is recomputed only when the size changes, so toggling direct output and then reselecting the same size, or typing the current count, leaves the wrong number of output pins. M should always match N and the direct-output setting.

Right now both the preset-size path and the typed-count handler put the calculation M = 1 + (checkDirectOutput.Checked ? N : 0) inside the block guarded by N != Module.ModuleProto.nIn. That guard is meant to keep the existing logic-out count B when the user reselects the current size. M got caught in the same guard, so it keeps whatever value it had before. If checkDirectOutput was toggled in the meantime, the output pin count no longer agrees with the checkbox.

M is a pure function of N and the checkbox and carries no state worth keeping, so I am moving its computation ahead of the guard in both places. The guard still covers only the logic-out clamping, the new max and min, and the reset. I am also narrowing the comment to say that only B is preserved. Making the guard wider instead would wrongly reset B.

The checkbox's own change handler probably recomputes M as well and still needs a look. A test should select the current N, toggle direct output, and reselect N. It should then check that M equals 1 + N or 1, and that B is left unchanged.